The video player code has a misspelled static field holding the machine's local IPv4 addresses, and a nearby method in the video utilities has a similarly misspelled dictionary variable. Fix these spellings so the names read correctly and are easier to search for. Behaviour must not change.

The player keeps a lazily built list of the host's InterNetwork addresses in a private static field spelled LocalAddreses. The loopback check uses it: after testing IsLoopback, "127.0.0.1" and the lower-cased host against Localhost, it asks whether any cached address equals uri.Host. The misspelling is only cosmetic, but it makes the field hard to find by search and looks careless. A similar slip sits in the storage-config code, where the dictionary from disc name to MinDisc is called dicsDict when it should be discDict. I'll fix both together since they are the same kind of cleanup.

Both names are private or local, so a rename in place is enough. There is no public surface to keep with an alias. I still need to check that no other code, such as reflection or a partial class, refers to the old field name. The lambda, the LazyObject wrapper and the loopback logic stay exactly as they are. No new test is needed. The project should build, and any existing tests for the local-host check should still pass.